In the process tab's search time editor, hours I type are lost. I open the popup from the total duration link, type 2 into Hours, tab to Minutes, type 10 and click outside. The stored process duration should be 2 hours 10 minutes, but it comes back with the hours dropped or stale. Both fields should be kept exactly as typed, whatever order they are edited in. The stored duration drives the stop condition, so a silently wrong value means the tuning run stops at the wrong time.

The editor wires each spin box, FHours and FMinutes, to TakeDuration twice. ValueChanged passes (int)FHours.Value and (int)FMinutes.Value. TextChanged passes Typed(FHours) and Typed(FMinutes), which are probably read from the text each box shows. Under Mono, when a box has just set its own text, it takes the first keystroke after that but never commits it as a value. So Hours can show 2 while its Value is still 0. When Minutes later commits and raises ValueChanged, TakeDuration reads Hours' old Value and overwrites the correct duration the TextChanged path had already taken.

I don't want to force a commit on leave or chase Mono's timing. Instead I take the duration only from the texts shown and drop the two ValueChanged subscriptions. A spin's own value change, from the arrows or the wheel, also updates its text and so still reaches TakeDuration through TextChanged. FEndTime keeps its ValueChanged handler, since that is a different control and a different path. I'll leave a short comment saying why the value events are not used, so nobody adds them back.

The test should replay the real sequence. It opens the Orders tab and fires the link click on chkRchEdtTotalDuration's rich edit. It reaches the popupCtrlStopCondition popup through reflection and finds the NumericUpDown text boxes. It focuses Hours and sets "2", then focuses Minutes and sets "1" then "10", like separate keystrokes. It closes the popup by the owner edit, settles, and asserts that the stored ProcessDuration equals 2:10:00.